If no ListViewAppender is configured and a user opens "Inställningar..." from the log window's context menu and presses Ok, the settings panel does not handle that case. Pressing Ok should simply close the filter panel instead of failing. Without that, the log window is fragile when log4net has no such appender.

Right now buttonOk_Click goes straight into applying the settings to the appender. It casts the layout to PatternLayout and calls ActivateOptions after setting properties. Nothing checks whether `appender` was ever found. When log4net is configured without a ListViewAppender, `appender` is probably null, so that path cannot work. There is nothing to apply in that case, so I'll add an early exit at the top of the handler: if `appender` is null, hide panelFilters and return. I prefer a guard in the Ok handler over disabling the menu item, because the panel can still be opened and looked at. Leaving it up to whatever caller opens it to check first would spread the check around.

The test should call LogManager.ResetConfiguration so that no appender exists. Then it opens the dock, chooses "Inställningar..." from the context menu, and clicks buttonOk. It should assert that panelFilters is no longer Visible. It needs `using log4net;` to reach LogManager.